Any error raised on a page that has already started a redirect is silently cleared, so the request ends as a plain redirect and the real failure never shows or gets logged. I want page errors to reach the normal error handling again, redirect or not, so faults are not hidden.

Today clsBasePage overrides OnError. If Response.IsRequestBeingRedirected is true, it calls Server.ClearError and exits; only otherwise does it call MyBase.OnError. Its comment says this exists for Mono, where an On Error GoTo handler around Response.Redirect(url, True) catches the thread abort and rethrows it as a new exception. The check does not look at what the error is, though. Once a redirect has begun, every later exception is discarded, including genuine ones from code that keeps running after a redirect with False.

I could narrow the check to the rethrown abort, but I can't reliably tell that wrapped exception apart from a real one. So I'm removing the override and letting MyBase.OnError handle everything. The pages that wrap a redirect in On Error GoTo probably need a look, because on Mono they would now surface an error instead of redirecting. A test should pin down both sides: a normal Redirect(url, True) still ends as a redirect, and an error thrown after a redirect is no longer swallowed.